The message box screen's "an entry was chosen" event is currently named `EventHandler`. That name reads like the `System.EventHandler` delegate type rather than an event, and it says nothing about when it fires. Some call sites even write `new EventHandler<MessageBoxEventArgs>(...)` right beside `.EventHandler +=`, which is hard to read. I want the event renamed to something that clearly means "the user selected an entry", and every subscriber updated. Selecting and cancelling should behave exactly as they do now; this is purely about making the code clearer to read and maintain.

In this screen, every error path fetches the shared message box screen and sets it up the same way. It clears the entries, adds a single "Continue" entry and updates the selection scales. It then attaches a callback to both the `EventHandler` event and the `Cancelled` event: `RefreshFailedMessageBox` when joining a session fails, `FailedMessageBox` when a search fails. The filter picker follows the same pattern with `OnFilterMessageBoxEvent` and `OnCancelFilterMessageBoxEvent`. Each callback starts by detaching the handlers from both events on `mGameState.GetMessageBoxScreen()`. Only after that does it act: it retries `FindSession(mFilter)`, exits the screen, or stores `e.menuEntryId` into `mFilter`.

The problem is only the event's name. A member called `EventHandler` on the message box class sits on top of the framework's delegate type name. A reader has to stop and work out whether `messageBox.EventHandler` is a type or a member. The name also says nothing about when it fires, while its sibling `Cancelled` does. `EntrySelected` pairs naturally with `Cancelled` and says exactly what happened.

I'll rename the event and change every subscriber at once. I won't keep the old name as a forwarding alias. These handlers subscribe in one place and unsubscribe in another, and an alias would let someone add through one name and remove through the other. I'm not sure a forwarding event's add/remove would line up in every case, so a handler could end up never detached. Two names for one event would also keep the confusion I'm trying to remove. A single clean rename lets the compiler find every remaining use.

The unsubscription lines need the most care. The message box screen is probably a single shared instance that is reused across prompts. If a handler removed itself from a name that no longer exists, or from the wrong event, it would stay attached. The next unrelated prompt would then fire `FindSession` or `ExitScreen` again. So each `-=` in `FailedMessageBox`, `RefreshFailedMessageBox`, `OnFilterMessageBoxEvent` and `OnCancelFilterMessageBoxEvent` must use the new name, just like each `+=`. The filter setup removes its handler and then adds it again to avoid double subscription, and both halves of that pair must move together. Handler signatures do not change. `OnFilterMessageBoxEvent` still takes `MessageBoxEventArgs`. `FailedMessageBox` and `RefreshFailedMessageBox` still take plain `EventArgs` and attach to both events as before. `Cancelled` is untouched.

Beyond this file, the event's declaration and the place it is raised inside the message box screen class need the rename. So do the other screens that wire up the same pattern: the level-unlock prompt, the create-session failures, the join failures, the end-of-game prompt and the exit confirmation. A few of those use `new EventHandler<MessageBoxEventArgs>(...)`, and they become clearer once the member no longer shares that name. After the rename, a project-wide search for `.EventHandler` on message box instances should come back empty.

The first check is the build: every leftover reference to the old name will fail to compile. For behaviour, a test should show these things:
- Choosing "Continue" on a failure prompt calls the attached callback exactly once.
- Cancelling calls the same callback.
- After either path, showing the shared message box again for another prompt no longer fires the earlier callback.

For the filter picker, the test should check that selecting an entry sets `mFilter` to that entry's id. It should also check that opening the picker twice does not attach the handler twice.